Quest slots act up when they are refreshed. A forced refresh turns a details-panel slot into a list-style slot. A graphic that is already loaded can stay invisible. Every item reload leaves the previous item icon behind, so icons pile up. Refreshes should keep the slot's panel type, show the graphic, and leave a single icon.

Right now the refresh path calls Setup with `force ? false : _isOnDetailsPanel`. A forced refresh therefore always rebuilds the slot as a list slot, even when it lives on the details panel, which is where the layout goes wrong. I'll pass `_isOnDetailsPanel` unchanged. `force` then only decides whether the rebuild happens, not what kind of slot it builds. In the graphics loader, the early return for an already-loaded graphicsID skips work, but if `targetImage` was disabled in the meantime it stays hidden. So I'll set `targetImage.enabled = true` before returning.

For items, `_loadedItemIcon` is simply overwritten by `ResourceLoader.CreateIconOptimized`, which orphans the old GameObject under `_itemDisplayParent`. I'll destroy the existing icon's gameObject first, guarding against null on the first load. Tests should check three things. A forced refresh of a details-panel slot keeps its details layout. Reloading the same graphic leaves the image enabled. Loading items repeatedly leaves exactly one icon child.